Initialising an O_LocalProductInfo through its base Init or its own InitData throws an ArgumentException. Both try to write "" into its int and double properties as well as the strings. The initialisers should blank only the text fields and leave numeric fields alone, so a product can be reset without crashing.

Today both Init and InitData walk every public property of the runtime type and call SetValue with "" whenever CanWrite is true. That works for classes made only of strings. O_LocalProductInfo also carries int and double members such as StockQuantity, and reflection refuses to put a string into those, so the whole pass throws. I could catch the exception per property, or write type-appropriate defaults for numbers. But the intent is to blank the text fields, so the simplest match is to also require PropertyType to be typeof(string). Non-string properties then keep whatever value they already hold. Both methods need the same filter, and their comments should say so.

The test should use a small subclass that calls either Init or InitData from its constructor, since both are protected. For each path it should check that ProductName and UpdateDate come back as "" and that StockQuantity is still 0, which proves nothing threw.